Clicking a held booster in the battle's power-up slot takes one off the slot's count and records it in the battle result, but the squad is not repaired and the server-side bag's stack that the slot shows stays the same. The booster should actually heal the squad it is used on, and the server's copy of the stack should drop too. Without that, the booster does nothing and the inventory drifts.

Today, clicking powerup000 on the RTMScreen grid brings RTMModel.powerUps' current power-up down to an amount of 1 and adds it to Heap.currentResultUser.usedPowerUps. Nothing seems to apply the booster's effect to the squad's tower HP. The stack in Heap.selectedPowerUps, which probably mirrors the server bag the slot was filled from, is also left alone. So the booster is counted as spent in the battle but has no effect, and the bag disagrees with the slot. The fix is to add to the use path so it repairs the squad and decrements the matching entry in Heap.selectedPowerUps. I do not want to reload selectedPowerUps from the battle result afterwards, because the bag should already be correct while the battle is still running.

Repair probably has to respect the tower's maximum HP, so I need to check where that cap lives before adding HP. The test drops RTMModel.myTanks[0].tower.HPAttribute.HP to 150 before the click, since a full-health tank would hide whether healing happened. After the click it checks that HP is 250. It also checks that the slot, Heap.selectedPowerUps and usedPowerUps each report an amount of 1.